Several small bugs in this shared helper class need fixing together. Emailed report files always get a .pdf name, even when the store exports reports as XLS. The gift card tax can carry over a stale value when the gift amount does not exceed the tax. A counter in the daily summary starts at 1 instead of 0. A time given as "12 AM" is read as hour 12 instead of midnight. When sending break messages, one bad employee record stops the whole loop. Each case needs correct behaviour, and one employee's failure should be logged and skipped.

I start with the file naming. When a file name is passed in, the code always appends ".pdf" and stores the path in itempdfFilePath. When Store.EmailReportExportFormat is "XLS", the attachment then has the wrong extension for its contents. I want the extension to follow that setting, .xls for "XLS" and .pdf otherwise. A single conditional is enough here, since only two formats matter. I will keep the path in itempdfFilePath as before.

The gift card block reads PaidGift and PaidGiftTip from ds2. It sets pGiftCardTax only when the gift amount is greater than the Tax column. In every other case the variable keeps whatever it held before, which can be a leftover value. An explicit else that sets it to zero makes the result depend only on the current row. The comment needs the same update. Further down, dOpen starts at 1 before the rows are processed. It probably counts or flags open items, so starting at 1 likely gives an off-by-one result. I am changing the start to 0, but I still need to check how dOpen is used later to confirm that 0 is the intended neutral value.

For the time parsing, the PM branch already uses 12 + h % 12. The AM branch uses the hour as written, so "12 AM" comes out as 12, which is noon, not midnight. Applying h % 12 there as well maps 12 AM to 0 and leaves 1 to 11 unchanged. Tests should check "12 AM" gives 0, "1 AM" gives 1, "12 PM" gives 12, and "9 PM" gives 21.

Last, the loop over Global.pos.employeeList sends break messages one employee at a time. It reads get.PhoneNo.Length, and any exception inside the loop probably ends it, so the remaining employees get nothing. I will wrap the body of each iteration in its own try/catch. The catch writes the employee's FirstName and the exception through writeLogToFile to a date-stamped "-CardLog.txt" file, and the loop carries on. Catching inside the loop, not around it, is the point. A test should feed in a record that throws, for example a null phone number, and check that later employees are still processed and that the log gets an entry.